The scripts look up scene objects and tags by literal strings such as "Level Number", "Level Name", "Level Goal Time", "Moji Glow" and "Grabbable". These strings are repeated across many files. When an object is renamed, lookups fail without warning, or throw. I want every scene name and tag defined once and shared by all scripts, so a rename is a single edit.

Right now the level summary script calls GameObject.Find with the literal strings "Level Number", "Level Name" and "Level Goal Time". It only assigns the Text fields if the object is found. The comment already warns that renaming an object silently leaves a field null. Other scripts do the same with names like "UI_Timer", "Apple Text", "Moji Glow" and "TrajectoryDot", and with tags like "Grabbable" and "Collectible". Several of them repeat the same string, and a typo in any one copy only shows up at runtime.

I'll move all these names into one shared constants class, Game_Constants, and point every lookup at it. Wrapping Find in per-object helpers would be more work and would change call sites without adding safety, so I'm not doing that. Behaviour should stay identical, so each constant must match the old string exactly. Spelling matters most for "TrajectoryDot": it serves both as the name of the Resources.Load prefab and as the name the restart button searches for, so the two must stay in sync. The null checks in this file are unchanged. A test should load a level and confirm that the summary's text fields, the timer and the badges all still resolve.